The scripted test host can hover over and click NGUI objects, but it has no way to drag them. Because of this, the option window's volume handle and the notes list can only be tested through the keyboard. I want tests to be able to drag a UI object by a given offset over a given time. The music volume test should then confirm that dragging the handle moves both the bar fill and the actual BGM volume.

Right now Job02_Options covers only Left/Right on the selected row and checks that the music volume lands between 0.6 and 0.8. A player who drags the Bgm handle goes through a different code path, and no test covers it. Click in the host commands hovers and clicks in a single step, so there is nothing that presses, moves and releases. I'll pull the hovering part of Click out into a shared helper that puts the pointer at the object's world position. I'll then add a drag command that presses the object, holds Mouse0, moves the pointer by dx, dy over the given seconds and lets go. The dragged handle reads the pointer through NGUI's camera, so the title scene also needs a UICamera.

In the test, the handle moves over a 240-unit bar. That means -60 should drop the fill by 0.25, and a following +30 should raise it back by 0.125. Both checks are relative to the volume that Left/Right left behind. The final check is that the BGM volume equals the fill, which shows the drag reaches audio and not only the sprite. I'll add the same kind of check for the notes list, where dragging the ScrollArea moves the arrow.